The application's root namespace is still IXLALIO, but the project is moving to the APCONTA_ root. The forms, including LotesEnviarForm, and their Utils imports need to live under the new name. Otherwise code that expects APCONTA_.Forms and APCONTA_.Utils will not resolve, and the build breaks partway through the rename.

This file declares LotesEnviarForm in the IXLALIO.Forms namespace. Inside it, it imports IXLALIO.Utils, IXLALIO.Utils.Async, IXLALIO.Utils.Enuns and IXLALIO.Utils.RI. The rest of the solution is being renamed to the APCONTA_ root. The other part of this partial class already moves to APCONTA_.Forms, so leaving this file behind would split LotesEnviarForm across two namespaces into two unrelated classes. I change the namespace declaration and the four Utils usings to the APCONTA_ prefix. The Business, FENTETIA and TemproBibliotecas imports don't belong to the renamed root, so I leave them alone.

I don't add aliases or keep a compatibility namespace. Partial classes need the exact same namespace, and a half-kept old name would only hide missing renames. I still need to check for any fully qualified IXLALIO references elsewhere in this file, like the _Globais and Tratamento calls in sibling forms. I also need to check designer and resx files for LotesEnviarForm that carry the namespace. The real test is that the solution compiles and the form still opens with its designer-built controls.